The torch flame and bar fill sometimes show the wrong colour. When the value lands exactly on one of the medium or low thresholds, the materials don't change and keep whatever state they had before. Every value should map to a definite light level, including exact boundary values.

The material selection is an if/else-if chain. After the high branch, each remaining branch uses only strict comparisons. It checks value < m_HighThreshold and > m_MedThreshold, then < m_MedThreshold and > m_LowThreshold, then < m_LowThreshold. A value exactly equal to m_MedThreshold or m_LowThreshold matches none of them. Nothing gets assigned, so m_torchFlame, m_barFillLeft and m_barFill keep their previous materials. This is easy to hit if the value is an integer or snaps to round numbers. Exactly m_HighThreshold may slip through the same way, depending on how the high branch is written; that condition still needs a look.

I'll make each upper bound inclusive (<=) and keep the lower bounds exclusive. That way each threshold belongs to the band below it and the ranges tile with no gaps. A value at m_LowThreshold then shows the no-light material. I could instead make the lower bounds inclusive, but that would shift which colour a boundary value shows. Changing only the upper sides is the smallest fix. A test should set the value to exactly each threshold, and just above and below it, and check which material is assigned.